The INTERSECTION command cannot say which job IDs an intersection belongs to. Tests and users must patch PrimJobID and SecJobID on the connection's intersection object after creating it. The command should accept the primary and secondary job IDs directly, so an intersection is fully defined by the command alone.

Today the INTERSECTION command takes the intersection name and three table names (here TSUR_LC, LM_REAL_ESTATE_TSUR, LM_LC_SURFACE, LM_IS_TSUR_LC). It has no way to set job IDs. The test TheIntersectionButtonIntersectsOnlyTheParcelsOfTheProperty works around this by reaching into Connection.Intersections[0] and setting PrimJobID and SecJobID to 1. That ties the test to the internal list order and to mutable fields. It also means a real script cannot configure the same thing.

I'll extend the command to take two optional trailing arguments, the primary and secondary job IDs. Making them optional, rather than required, probably keeps existing scripts with only the four names working. They should probably keep whatever default the intersection uses now. The command parser and the intersection construction need updating, and non-numeric values need handling. In this test I drop the direct field assignment and pass "1 1". A test should check that the IDs given on the command end up on the intersection. The execInters form action should then still intersect only the property's parcels.